In the verification results view, the shear capacity panel disappears once a member with a not-applicable (NA) result is shown. When a later member's result does apply, the panel stays hidden and its details can't be seen. The panel should appear again whenever the result applies.

Right now the handler fills TdTitle and FvdTitle from result.Index, then collapses MAINPANEL when shearCapacityResult.Result is ConnectionResultEnum.NA. Nothing ever sets it back to visible. The same control instance is reused for a later result, so one NA leaves the panel hidden from then on, even though its contents are still updated. I could reset visibility at the top of the handler, but an explicit else branch next to the NA check is more direct. It puts both states in one place, so every call now sets visibility deterministically. Only NA hides the panel; any other enum value shows it.

The sibling components for crack, bending, block shear and one more have the same one-way collapse, so they get the same else branch. The comments that say the panel never becomes visible again need rewording too. A test should bind an NA result and then a non-NA one to the same control and check that MAINPANEL is Visible afterwards. It should also cover the reverse order.